The generated serializer classes (MySerialize6 and its siblings MySerialize1, MySerialize9, MySerialize10 and others) do not build against the protobuf library this project references. Every field header is written with WireType.Varint, and that enum member does not resolve. Nothing that sends these messages can be compiled or shipped until this is fixed. The serializers should build and still produce byte-for-byte the same output as intended: the same field numbers, the same varint encoding, and the same rules for skipping zero or false fields. The network protocol with the server must not change.

Each Write method in MySerialize6 writes its scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. This holds for the reward reply, GS2C_Beauty_Second_Stage_Res, GS2C_Beauty_Second_Vote_Res, GS2C_Beauty_Third_Enter_Judge_Res and GS2C_Beauty_Third_Stage_Res. The compiler rejects WireType.Varint. The WireType enum we build against probably names the varint wire type Variant, so every one of these headers fails to resolve and the whole class fails with them.

I could move the project to a protobuf library whose enum spells it Varint. That would swap the runtime under every serializer and the readers, and it may bring other API differences. That is much bigger than a naming mismatch. An alias would also work, but WireType is not our enum, so we cannot add one to it. Casting a literal to WireType at each call compiles, but it hides the meaning of the header. So I will keep the call sites as they are and only spell the member the way the referenced enum does: WireType.Variant. The change is mechanical, and it is obvious to anyone reading the code later.

The real constraint is that the bytes on the wire stay identical. The header value comes from the field number and the wire-type value, so as long as Variant is the varint wire type, every header comes out the same. The comments in the sibling files spell out exact bytes: errorCode 0 becomes 08 00, and a true bool at field 4 gets the header 0x20 followed by 0x01. Those values must still hold. Everything besides the enum reference stays as it is. Optional fields are still skipped when they are 0 or 0L. errorCode, contestNumber, rewardType, remainTime, isEnter, JackpotNum and isEnterThirdStage are still written unconditionally. The 64-bit fields (voteRoleId, remainTime, roleGirlId) still go through WriteInt64. The comments that say "varint" describe the encoding, not the identifier, so I will leave them.

The same rename is needed in every generated serializer. MySerialize1, MySerialize9 and MySerialize10 have identical calls, including the conditional writes and the early returns in MySerialize10, and probably more classes do too. I will search the whole project for WireType.Varint so none are missed. The read paths also need a look, in case any of them compare a wire type by that name.

Some details are easy to break by hand, so I will re-check them. In the third-round judge reply, the contestantInfo groups are length-delimited sub-messages and do not use a varint header; only the JackpotNum header after them changes. In MySerialize10, the field written after each early return must remain the last one written. String fields like girlName and voteRoleName use a different wire type, and I will not touch them.

A test should first confirm that the project builds. It should then serialize a few known messages and compare the exact bytes. An errorCode of 0 should give 08 00. An errorCode of -1 should give ten varint bytes after the header. A true isFirstGet should give 0x20 0x01, and a false one should give nothing. A zero optional rank should be omitted entirely. Finally, round-tripping GS2C_Beauty_Second_Stage_Res and the reward reply through the matching readers should bring back every field unchanged. That covers the 64-bit ones, with voteRoleId in field 12 read back through ReadInt64.